In the credits, the Beta Testers lines now each hold their tester names as a child object. When the beta section starts, only the heading line appears and the names under it stay hidden. Activating a line should show its names too, so the section looks complete.

CreditsBeta turns on betatstrsLabels[0] and [1] by setting the `active` flag. That flag affects only the GameObject itself, not its children. The scene setup now attaches a names label as a child of each beta-tester line, so those children stay inactive and never render. Using SetActiveRecursively(true) switches each line on together with its names child. That matches the setup comment that Credits switches the names with the line. I prefer it to looking up each child and activating it separately, because the parent and child stay in step in one call.

iTween.ScaleFrom acts on the parent transform, so the child names should scale along with the line. Only the parent's UILabel is added to alphaLabels, though, so the names probably will not fade with TextLabelAlpha. That still needs a look. Wherever these lines are later hidden probably needs the recursive form as well, or the names could be left behind. A test should start the beta section and check that each line's names child is active.